In build mode, placing a facility from the touch build list does not behave like a real placement. It goes down even on tiles where it cannot be set. It does not use up one of the facilities the player owns. Moving a facility leaves the original behind. Placement should respect these rules so the park state stays consistent.

Right now the chip-setting routine builds a new Chip from nowSetChip_'s kind, position and direction, adds it to allChips_, marks the blocked tiles and queues a Dijkstra update. It checks nothing first. With the touch build list now able to drop a tentative nowSetChip_ on the touched or cursor block, this path runs with no guard. So I'm adding a check that applies only when menuMode_ is 1, targetBlock_ is set and we are not in the area-replace case (CheckNowReplaceArea). In that case I return early if CheckChipSet rejects the spot.

If IsReplaceNow is true, I find the chip whose productId_ matches replaceChipPID_, remove it, and clear replaceChipPID_ and select_. RemoveChip doesn't hand the facility back while moving, so nothing is gained twice. Otherwise SubHaveChip must succeed, or I return without placing. Tests should pin down four things: an invalid spot adds nothing, a normal build decrements the owned count, zero owned blocks placement, and a move leaves exactly one chip with the owned count unchanged.